The energy bar's refill timer misbehaves around midnight. Refill due times are saved as seconds since midnight, but they are compared directly against the current time of day. A refill due just before midnight and checked just after midnight reads as not yet due. A due time pushed past the end of the day is never reached. Players who cross midnight, whether online or returning after a break, can miss refills and offline catch-up steps or see a wrong countdown. Due checks, the countdown and catch-up should all work correctly across midnight.

Right now every time value in EnergyBar comes from DateTime.Now.TimeOfDay, which is seconds since midnight. "TAD" is the due time of the next refill. Start computes the countdown as TAD minus StartTime. It runs offline catch-up only when StartTime >= TAD, using their difference. CalculateEqual marks the bar due when currentTime >= TAD. When TAD is written, it is filledTime + addTime2 in one place and Deplete + addTime2 in the other, and nothing keeps that sum below a day. So there are two failures. A TAD of 86390 checked at 00:00:20 looks 86370 seconds in the future. A TAD computed at 23:59:55 plus the refill interval can land above 86400, which no time of day ever reaches.

I want to keep the saved format, a float of seconds since midnight, rather than switch to absolute timestamps. Existing saves already hold time-of-day values in PlayerPrefs, and a float cannot hold something like DateTime ticks with enough precision. So I will fix how the values are read. I'll add one helper that returns the signed seconds since TAD for a given time. It is negative while TAD is still ahead. It computes (time − TAD + 86400) % 86400, which lies in [0, 86400) because both inputs are times of day. A plain difference cannot tell "just ahead" from "long past", so I need a rule for that. A due time is only ever set TimeToAdd seconds after the moment it is computed. Any TAD that sits more than TimeToAdd ahead of the clock therefore fell due on an earlier day. When the wrapped value is at least 86400 − TimeToAdd, I subtract a day and return it as negative. Otherwise it counts as elapsed time.

Every TAD comparison then goes through this helper. The countdown in Start is its negation. The catch-up guard and timeDiff both use it. Both branches of CalculateEqual test its sign. Both places that write TAD also need to take the sum modulo 86400, so the stored value is always a real time of day. currentTime is probably also a time-of-day value, but CalculateTime should get a quick look to confirm that before I rely on it.

There are a few edge cases. Exactly at TAD the helper returns 0, which still counts as due, the same as the old >=. A TAD just under midnight read just after midnight now gives a small positive elapsed time. That makes the catch-up and CalculateEqual fire correctly. A TAD that looks an hour ahead is treated as yesterday's, so the elapsed time is large and the catch-up hits its 100-second cap.

Tests have to respect the new window. Existing menu tests that set TAD to Now + 30 would now read as overdue if TimeToAdd is smaller than 30. Another assertion places a fresh TAD 9 to 10 seconds ahead, which suggests TimeToAdd is about that size. Those tests should use a TAD a few seconds ahead, such as Now + 8. I'll add one test that starts with step 3 and TAD set to (Now + 3600) % 86400. After a short wait, currentStep should be 11, the full catch-up, which shows the far-ahead TAD was treated as past.